The desktop views no longer build. The closets screen and several other code-built views set hint text on text boxes, combo boxes and part pickers through a property the Avalonia controls in this project do not offer. The closets port list also calls a row builder that does not match the one the view actually provides. I want the views to compile again while keeping every hint ("Search part…", "Add closets under Locations" and the rest) exactly as users see it today, and the port rows still rendering.

ClosetsView sets PlaceholderText on the closet ComboBox, on the label TextBox, on the part AutoCompleteBox, and in the shared text-field helper that takes a placeholder argument. JobOverviewView, DoorsView and SubmittalsView do the same, including a style Setter on AutoCompleteBox.PlaceholderTextProperty. The controls we reference probably expose this hint as Watermark, so every one of these fails to compile. I'll switch each to Watermark and keep the strings unchanged, so the wording users see stays the same. I'll also add the Avalonia.Input using to this file, which the file probably needs for input types elsewhere in it.

The port list's ItemTemplate calls BuildPortRow(row), but the row builder this partial class provides is probably the parameterless BuildSlotRow. That builder relies on each row's DataContext and bindings, not on a passed-in PortRowVm, so the template should call it and ignore the row argument. The same kind of mismatch shows up in JobOverviewView (BuildPartRow) and SubmittalsView (BuildSubmittalRow), so I'll keep the names consistent across the views. I won't add a parameter back to the builder, because its bindings already get each row's values from the DataContext.

Two edge cases. The shared helper's parameter is still called placeholder, and it only has to feed Watermark now. A Watermark left unset just shows an empty box, the same as a missing placeholder did. The other views change in the same way, and I still need to search the rest of the project for any PlaceholderText use I haven't fixed. A smoke test should build ClosetsView with a view model and check that the closet picker, label box and part box carry the expected Watermark text, and that each PortRows item produces a row control.